The private helpers in the animation manager name their AnimationTransition parameter "transitionMode". The name suggests a mode or enum when it is actually a transition object. I want the parameter named plainly after what it holds, so the code reads consistently and nobody mistakes the object for a setting.

AddAnimationInstance takes an AnimationInstance and an AnimationTransition called transitionMode. When that is null it substitutes a new SnapshotAndReplace; either way it sets the transition's AnimationInstance and passes it to AddAnimationTransition. That method also calls its parameter transitionMode; it adds it to activeTransitions and then calls Initialize(this). The value is always a transition instance, never a mode selector, so "transitionMode" misleads. The doc comments already describe it simply as "the transition". I'm renaming the parameter to "transition" in both methods and leaving the behaviour alone: the null fallback, the order of assigning the instance before initializing, and the order of adding to activeTransitions before Initialize.

Both methods are private, so their callers are confined to this class. Any call sites using named arguments would still need a look, and other files probably get the same rename for consistency. No new test is needed beyond the existing ones passing, since behaviour is unchanged.